In the related-transactions report, a client whose group holds only one transaction comes out wrong. After the client header, the first transaction is always written as if more rows from the same group follow. Single-transaction groups, including one at the very end of the list, end up malformed or merged with what comes next. Each group, even a one-row group, should come out as a complete, properly closed section.

Right now, for each group the loop writes the header from cH with client login, name and euro sum. It then always writes the first transaction through the cAa template. After that it falls through to the scan that moves past that first record and walks the remaining Powiazana records of the group. That rendering assumes the group has a second member. When the next entry in dZest has a different IdPowiazania or a different Pesel, or when there is no next entry at all, the section is probably left open or runs into the following client.

I'll decide before writing the first row. The group continues only if i + 1 is still within dZest.Count and the next record matches on both IdPowiazania and Pesel. In that case I keep the cAa output and the existing scan. Otherwise I render the row with cAaa, a template I still need to confirm exists and closes the section properly, and `continue` so the scan for further members is skipped. Checking the neighbour up front keeps the scan logic as it is. I also need to verify that the loop's own increment then lands on the next group rather than skipping or repeating a record. Tests should cover a one-row group in the middle, a one-row group as the last element, two adjacent records with the same IdPowiazania but different Pesel, and a normal multi-row group, which should render exactly as before.